The end-class views are hard to read and easy to get wrong. The shared button lock is called `oj`, which says nothing about what it guards. The touch flag is named as though it tracks only the Cancel button, but touches on either button set it. The pull-failure result is compared against a bare number that has to match the value the caller returns. Leftover locals and unused action variables add noise. This is meant to be a pure cleanup: clear names and a named error code, with no change in behaviour.

In this file, `oj` is a static object locked around `btnOK.IsEnabled = false` followed by the move to `STATUS.COLLECTING`. That happens both in `btnOK_Click` and in the branch of `btnCancel_TouchLeave` that starts collection. The sibling direct-end-class control has its own static `oj` guarding its OK path in the same way. In both places the lock is about the OK action, so I'm renaming it `okLock`. Each class keeps its own static field, so the rename does not merge the two locks.

The flag `bTouchDownCancel` is set in `btnCancel_TouchDown`. It is then tested in `btnCancel_TouchLeave`, which branches on whether the sender is `btnCancel` or something else. The other control's comment says the flag is set by a touch on either button, so a touch can start on one button and end on the other. The "Cancel" in the name is therefore misleading, and `bTouchDown` describes it better. Its lifecycle does not change: it is set on touch-down, checked on leave, and cleared at the end of the handler.

The magic `100004` is the real risk. The sender, `AutoEndItem`, returns it when the model or its `AnsID` is missing. The response handler here compares `res` against the same literal. I'll have both sides use `Protocol.ErrorCode.ERROR_PULL_FAIL`, and the other view's `-3` check becomes `ErrorCode.ERROR_NO_DATA`. I have not checked that these constants exist with exactly the old values. If they don't, I need to add them so the comparisons behave identically. I also need to grep for other literal uses of `100004` and `-3` that should move to the named codes.

The remaining items are dead locals. In the precollect path, `st1` is assigned from `GetCurrentState()` and never read. The `st2` intermediate only feeds the `as PreCollect` cast, so I'll inline it. The one thing to check is whether `GetCurrentState()` has side effects. If it does, dropping the call changes behaviour; otherwise it's safe to remove. In the `PackType == "1"` branch, `toAction` is assigned inside the `InvokeAsync` call and never used again, so passing the lambda directly is equivalent. I'm deliberately leaving the logic alone: the `as` cast followed by `+=` can still throw if the state isn't a `PreCollect`, but that is outside the scope of a rename cleanup.

Testing should pin behaviour, not names. A pull with a null model or empty `AnsID` should still trigger `deleAutoEndClass`. An empty page should still clear `packageList.ItemsSource`. Pressing OK twice quickly should start collection only once. A touch that starts on one button and leaves the other should still be handled as before. A build is also needed to catch any reference to the old names in files I haven't opened yet.